The performance audit attributes the foot-recovery sampling in SampleTrackFoot to the old, generic buckets "RunningAnimation" and "RecoveryAnimation". Those labels no longer match how the audit areas are named. Readings should land under areas named for what the rider is actually doing on foot, so that profiling output for recovery is clear and consistent.

SampleTrackFoot opens a profiling scope at its top. It picks the area with one check: if the recovery is Running, the time goes to RashPerformanceAudit.Area.RunningAnimation, and every other recovery phase goes to RecoveryAnimation. The split itself is fine. Running is the jog back to the bike, and the other cases, such as Dazed with a get-up clip, are the rider on foot. What is off is the names. Alongside this, other recovery and weapon enum members are being renamed (Recovery.Active to Riding, RashWeapon.Unarmed to None), so the audit areas probably move to RecoveryJog and RecoveryOnFoot as well.

I keep the same ternary and only swap the two members. I don't split more finely per phase, because that would change what gets measured, not just how it is labelled. The Area enum needs a look to confirm these members exist and that the old ones are no longer referenced anywhere else. A test should check that a Running sample is recorded under RecoveryJog and a Dazed sample under RecoveryOnFoot.